The v2.2 TSI and v2.3 TSIZ size frames each parse their decoded text into SizeBytes. Both carry identical error-handling code, so the two copies can drift apart. Any frame built from bytes should get the same parsing and error recording, whatever its tag version.

Right now ID3v22SizeBytesFrame's bytes constructor calls the base constructor and then runs Long.Parse on Text. It turns FormatException and OverflowException into an ID3v2SizeBytesFormatException added to Exceptions. Then it assigns the parsed value, which stays 0 on failure, to SizeBytes, and it also collects any ID3v2SizeBytesFormatException the setter throws. The v2.3 subclass does exactly the same thing. The abstract ID3v2SizeBytesFrame only decodes the text. The cleanest fix is to move this block into the base class's protected bytes constructor and leave both subclasses as plain pass-through constructors.

The other base constructor, the one that takes a sizeBytes Long, must not get the parsing. The summary comments on all three classes also need updating. Tests should pin down a few cases for both versions: a valid numeric size yields SizeBytes, non-numeric or out-of-range text records exactly one format exception and leaves SizeBytes at 0, and setter errors are still collected rather than thrown.